When a live stream ends in the ZhiBo panel, the fitness-efficiency bonus grows by the player's whole fan count, not just by the fans gained in that stream. Returning players with an existing fan base therefore get an inflated bonus. Separately, the cumulative-reward popup shows a fan figure that does not match the tier reached. The bonus should grow only by the fans gained in this stream, and the popup should show the tier's own fan count.

After a stream, the code adds totalFansAdd*fansBer to CurrentFansNumber. Then it adds Mathf.Round(CurrentFansNumber * (1.0f / fansCut)) to GlobalData.I_AddMuscleTotalUpValue. Because it divides the running total, fans that earlier streams already counted are counted again. A player who starts with 100 fans gets extra efficiency they never earned. The fix is to apply the same rounding and fansCut divisor to this stream's gain, totalFansAdd*fansBer. It would be possible to instead work out a delta from the total before and after, but using the gain directly is simpler and avoids drift from rounding.

In the leiJiFansAdd reward loop, the SuccessfulPanel title uses totalFansAdd / times. That is an average and does not match the tier being awarded. leiJiFansAdd[i].addFans is the correct value for that tier.

A test should seed CurrentFansNumber with 100 and a starting addMuscleTotalUpValue. It should then check that the displayed fans equal the gain plus 100, and that the muscle value and total-up value reflect only the new fans.